The EBX type classes declare their metadata attributes with an explicit cast on every numeric argument, such as (ushort)49, (byte)8, (int)-80201454 and (uint)32. The casts add nothing, make each attribute line long and hard to scan, and bury the numbers that matter: type flags, alignment, size, field offsets and hashes. I want these attributes in BindingBaseEntityData and the sibling type classes to take plain numeric literals. The metadata the attributes carry must stay exactly the same, including values, field offsets, field indices and comments.

Right now BindingBaseEntityData puts explicit casts on every numeric argument of EbxClassMetaAttribute, HashAttribute and EbxFieldMetaAttribute. The class attribute passes (ushort)49, (byte)8, (ushort)24. The hash is (int)-80201454. Each field attribute, for Realm, Logging and BindOnInit, passes (ushort)16517 or (ushort)16547, a (uint) offset of 32, 36 or 37, and a trailing (ushort)0. The casts probably match the constructor parameter types. For constant expressions, C# already converts an int literal to ushort, byte or uint when the value fits, so the casts are noise. The same pattern runs through BindingContextEntityData, BindingEntityData, BillboardTransformEntityData and the BezierSpline point classes, so I am changing them all together.

The change is to write the bare literals and leave the values untouched. I am not changing the attribute constructors to take int everywhere. That would alter the stored types that readers of these attributes might rely on, and it would touch much more code. Every literal here fits its target. The largest, 16691 and 16547, are well under the ushort limit. The byte alignments are 4, 8 and 16. Offsets are non-negative, which matters for uint. Negative hashes such as -80201454 go to what is probably an int parameter, so they need no cast. One thing still needs a look. If any of these attribute types has overloaded constructors, removing a cast could change which overload is picked. Either way, I must check that the constructor bound is the same as before.

The test that matters is that the code builds and the attributes read back identically through reflection. Each class should keep the same class meta, hash, field offsets, type codes, array element types and FieldIndex values. BindingEntityData's Sources field is worth checking specifically, since it is the one with a typeof argument, true, and 34.